When I edit an attribute inline on a diagram and give it a type and an initial value, the initial value I typed is wiped out again if the diagram shows partial or complete detail and the edit counts as a type change. The type and initial value are also written without regard to the element's template. The inline edit should keep what I entered and write it in line with the template.

Right now, once the parsed member is applied, the code writes $typeName whenever the parsed type text differs from the old stereotype. It then writes $InitialValue from the member's InitialValue. Both calls use the two-argument setPropertyValue, with no template. Straight after writing the initial value, if operationChangeType is set and detail is PARTIAL_DETAIL or COMPLETE_DETAIL, it sets $InitialValue back to an empty string. So the user's input is thrown away in exactly the detailed views where they would expect to see it. I'm dropping that reset, not narrowing its condition, because I can't see any case where discarding an explicitly typed value is correct. I'm also passing template to both writes so that template-specific handling applies. The null-return failure checks stay as they are.

Separately, when factory.NewMember parses the text successfully, changeType is never set. I'm setting it to true there; the SciGenericFactoryException path leaves it untouched. I still need to check how changeType feeds operationChangeType or the later steps. A test should edit an attribute with a type and initial value under partial and complete detail, and confirm both values persist.